Several faults in the PureDoMOS database class make it unreliable. A Connect that fails, for example OpenExisting on a missing file, leaves the connection held, so the next Connect waits forever. Updating a document by collection name throws internally and is never written. ANDed indexed queries corrupt the live index. NotEqual queries never match. Imported documents can have their ids handed out again. RemoveDatabase and the copy-by-name routine look in the wrong directory and do not stick to the database's own files. All of these should behave correctly without changing the public API.

The most serious fault is in Connect. Each early return for FileNotFound, FileExists, DeleteFailed, and the case where the retries run past 12, leaves the method without releasing connection_used. The request counter connection_requests also stays raised. The catch block releases the semaphore but leaves the counter alone. So a failed OpenExisting keeps the semaphore, and the next Connect blocks forever. I want every failure path to go through one small helper. It decrements connection_requests under the same lock on connection_used that guards it, releases the semaphore, and hands back the status. That way no path can forget half the cleanup. The catch block should use the helper too, rather than releasing on its own.

The second fault is in UpdateDocument. When it is called by collection name, Old is null, and RemoveDocumentFromSearchIndex fails on it, so the update never reaches storage. I can fall back to ReadDocument(CollectionId, Doc.Id) when Old is null. That keeps the index cleanup correct without forcing callers to supply the old version. Related to this is the index intersection for ANDed queries. The first result is assigned straight from QueryIndex, which probably returns the live list held by the index, and the later steps then shrink that list in place. Copying it with ListClone.Clone protects the index. I also see that the condition matcher has no NotEqual case, so that comparison leaves sts false and never matches. It needs a branch that negates Equals.

Some bookkeeping gaps sit in the same area. When a document is written into a reclaimed leak slot through OverwriteData, the collection counter is never incremented. The code probably increments it on the append path, and each leak branch should call IncCounter in the same way. The routine that drops a search index disposes the index object but leaves its entry in search_indexe[CollectionId]. Later lookups would then find a disposed object, so the entry has to be removed. The document-copy code builds newdoc but never adds it to Documents under the new name.

The import paths, binary and parsed, store documents that keep their existing ids. NextId knows nothing about those ids, so it can reissue them. I'll add a private step that raises current_id, and under the ob lock raises WorkingData.NextIdStart and persists it, but only when the imported id is higher. Lower ids leave everything untouched.

The padding write computes anz as page_size minus the buffer size minus STORAGE_INFO_SIZE. It then writes anz bytes from EMPTY_SPACE in one call, which fails when anz is larger than that array. Writing in chunks of at most EMPTY_SPACE.Length fixes this. When anz is zero or negative, the loop simply writes nothing.

RemoveDatabase passes db_name where the file name is expected. It joins path and file name by plain concatenation, lists a null directory, and would delete every item it finds. I'll take the file name from db_path_filename, join with Path.Combine, list the database's own directory, and delete only items whose names start with the base name followed by a dot. The copy-by-name routine has the same null directory and gets the same prefix filter. Tests should pin two things. First, a second Connect after a failed OpenExisting finishes within a timeout and succeeds. Second, with an index on Key and Text, counting Key="a" AND Text="Beta" does not shrink the plain Key="a" count, and an update by name is actually persisted.